Connection-side tree nodes are tagged with a confusing mix of categories. Banks, sites and cells use CONTINUOUS, dates use CONSTRUCT, and groups use CONCEPTUAL, while project summaries use SUMMARY. Lookups keyed by category therefore do not line up. Every connection-side node should carry one consistent connection category, and the project/site summary nodes should carry the resistance one, so that each node resolves to its right section.

In this file the section builds a DataInfo for each bank row under a site, and one for a newly added site row after `fillConCells`. Both set DataCategory to CONTINUOUS. Sibling sections stamp the same connection rows with other values: the conbank/date sections use CONSTRUCT, and `getSiteID` asks `getDataBsaseSectioin` for CONSTRUCT/BANK. So the same row gets different categories depending on who builds it. Any lookup keyed by (category, type) can then land on the wrong section or on nothing. I could add aliasing in the manager, but having one category per domain is simpler. I'll use CONNECTION for everything connection-side, RESISTANCE for the project/site summary sections, and CONNECTION for the group section, which also gets a stateless `getDataStateType`.

Here I only swap the two CONTINUOUS assignments. The manager's section registry, and the `checkCells`/`fillCells`/`getCellTable` switches, probably also key on category, so they need a look to confirm they accept CONNECTION. A test should build a full tree (group, child group, site, bank, date, cells) in each category. It should then check that every node reports the expected category and that its section resolves through the manager.